The quick-save and quick-load scenario test only checks that no errors are logged after loading. It never checks that an objective completed before saving is still reported as completed, on the same date, once the game is loaded. A regression that loses or resets completion would go unnoticed.

Right now the test meets the scenario objective and presses QuickSave, then QuickLoad, and waits for the new world. After that it runs the player for 120 and asserts that no errors were logged. The comment says the game tells completion anew once the world is ready. Nothing confirms that the completed state and its date survive the round trip. A save that dropped the completion time, or a load that let the objective re-complete later, would still pass.

So before saving I record scenario.GetCompletionTime(0) as a GameDate. Right after WaitForGame, and before TestPlayer.Run, I assert ScenarioManager.instance.IsCompleted(0) and that GetCompletionTime(0) equals the recorded date. Checking before the run matters. If I checked afterward, a fresh completion could give a true result but a later date, and that would hide the loss. This relies on GameDate equality comparing by value, which Assert.Equal needs; I should confirm that. The other assertions stay as they are.